The handler wired to mXPackBrowser.ProcessMessageRecieved is named mXPackBroserControl_ProcessMessageRecieved. That name misspells "Browser" and refers to a control that no longer matches the field. It should be renamed to follow the field it serves, so readers and searches find it easily.

The constructor builds mXPackBrowser, sets its Grid content, calls CreateNewBrowser and subscribes to ProcessMessageRecieved. The handler it subscribes is mXPackBroserControl_ProcessMessageRecieved, an empty method. Its name carries the "Broser" typo and a "Control" suffix that does not match the field name, so the usual Field_Event convention breaks. Searching for the field does not surface the handler. I rename it to mXPackBrowser_ProcessMessageRecieved and update the subscription in the same place. The body stays empty and behaviour does not change.

I leave the event's own spelling, "Recieved", alone. Renaming ProcessMessageRecieved would touch the browser type's public surface and every subscriber, which is a separate change. The handler is not public, but other references to the old name may exist in this class or in related files, and those still need a search so the build stays clean. No test is needed beyond a successful compile and the event still being wired up.